The miss/nano summary code declares `nanoTotal` well before it is used, with a Perks call sitting between the declaration and the assignment. That makes the code harder to follow. The variable should be defined where its value is computed, and the output should not change at all.

Right now `nanoTotal` is declared as a bare `int` after the Nanobots `appendMissInfo` call. The Perks `appendMissInfo` call comes next, and only after that is the variable assigned. Its value is the nano-cast hit count from `wpnDmg[hitType, CNT, HIT_NANO_CAST]` plus the countered and interrupted misses. Nothing reads it before the assignment. The split is just noise: a reader has to check that the Perks call doesn't touch it. I'll merge the declaration into the assignment, which puts it directly under the comment that explains the total. Both the countered and the interrupted percentage read it after that point, so the scope doesn't need to change.

The formula, the order of appends and the formatting all stay exactly as they are, so the output text is unchanged. The rest of the project is getting similar tidy-ups, such as dropping unused locals and redundant parentheses, so this fits that cleanup. A useful test would feed a fixed set of counted and missed hits through this summary and check that the output string matches the current output byte for byte, including the "of" totals for countered and interrupted nanos.